When stock product data is loaded, the traceability description comes back holding the storage address description, and the address description stays empty. Both fields should carry their own values so screens and reports show the right traceability and address text.

In the mapper that fills dadosProduto from the cursor, DescricaoRastreabilidade is first read from "descricao_rastreabilidade". A few lines later it is assigned again from "descricao_endereco". That second write overwrites the traceability text with the address text, and DescricaoEndereco is never filled. Every other column in the block goes to its matching property, such as CodigoEndereco from "pk_endereco_estoque" and EstoqueEndereco from "quantidade_endereco". So this is a copy-paste slip. The fix is to point the "descricao_endereco" read at DescricaoEndereco.

I keep the column names and the read order as they are. The only change is which property receives the value. I assume DescricaoEndereco exists on the data object, since the name follows the pattern, but that needs a check. A test should give the two description columns different values and assert each lands in its own property. It should also cover a product with no address, to confirm the traceability text is no longer wiped.